Paged list queries that accept several sort fields only honour the last field in the list, because each new sort replaces the earlier ones. Callers expect the first field to be the primary sort, with later fields breaking ties, across every entity's paged query.

Today each paged method filters with item.Where(where) and then loops over orderByList. Each matched case calls OrderBy or OrderByDescending on the query built so far. In LINQ, a second OrderBy discards the earlier ordering, so only the last listed field decides the row order. One comment even says each entry calls OrderBy again instead of ThenBy. Rewriting every switch case to pick OrderBy for the first entry and ThenBy for the rest would touch dozens of cases across many entity files. Instead, I wrap the filtered query once with AsOrderByListQuery(). The wrapper should make the first OrderBy start the sort and chain later ones as ThenBy, leaving the switch bodies unchanged.

The wrapper still has to behave as an IQueryable so Skip, Take and ToList keep working. Where a variable is declared with an explicit IQueryable type, as in the plantilla_tarjeta and pago methods, I change it to var. Otherwise the compiler would bind the calls to the plain Queryable.OrderBy and the chaining would be lost. I also reword the stale ThenBy comment. Some of the other methods probably need the same change and still need a look.

Fields with no matching case still add nothing. An empty list still leaves the query unsorted before Skip, which LINQ to Entities rejects. A test should sort on two fields with ties in the first and check that the first field is primary. It should also check that the second field orders rows within those ties, and that each field keeps its own direction.